Challenge windows look up the scene's manager objects by names that each manager class publishes about itself. The project is moving these lookup names into one central place, so they are defined once and cannot drift out of step with the scene. The intermediate challenge window still uses the old per-class names. It should use the shared definitions like the other windows, with no change in behaviour.

In OnInit, ChallengeIntermediateWnd finds its SendActionManager and UserManager through UtilManager.FindComponent. The names it passes are SendActionManager.GameObjectName and UserManager.GameObjectName. Its base class ChallengeBeginningWnd and ChallengeItemSetter are switching to TagManager entries, TagManager.SendActionManager, TagManager.UserManager and TagManager.ChallengeManager. This subclass repeats the base OnInit almost line for line, so it has to follow the base, or the two windows will resolve managers through different constants. Making the subclass call base.OnInit would cut the duplication, but that is a larger refactor than this rename and could change how the error codes get reported. So I'm only swapping the two lookup arguments.

The other lookups stay as they are. FindChild and GetChild still use ChallengeBeginningWnd.GameObjectNameLines, GameObjectNamePanelBox and GameObjectNameIndicator. The null checks still log ErrorLog(1) and ErrorLog(5). I still need to confirm that the TagManager values match the real GameObject names in the scene. If they do not, FindComponent returns null and the window stops early. Several newer classes, such as AIEntityManager and the ReceiveAction classes, pass literal strings like "UserManager", and those literals should line up with TagManager. A test should open the intermediate challenge window and check that both managers are found and no error is logged.